In the SEPA direct debit code, two methods use a local boolean named simply `flag`, and it means something different in each. In the loop that walks the SEPA records it marks the end of the data. In `SuppressionLigPrlvtSepaWithStruOneLinePrlvtSepaFiles` it means the deletion may still go ahead after each confirmation dialog. A reader has to trace every assignment to work out what the variable stands for. The locals should get descriptive names that follow the naming style used elsewhere in the project. Behaviour must not change: the same loop ends the same way, and the same dialogs are shown and respected.

The record loop starts with `flag` set to false. While the loop runs, it processes the current row of `rcdPsl` as long as `EOF` is false. When `EOF` becomes true, it sets `flag` to true, and the loop stops. In the deletion method, `flag` starts as true. It becomes false when the grid has no rows or `CurrentRow` is null. It also becomes false when the user declines either of the two `bDialogMess` confirmations. The actual removal happens only if the flag is still true after both checks. So one generic name stands for "end of data" in one place and "still allowed to delete" in the other. Nothing in the code says which.

I will rename the variables using the Hungarian-style prefixes the project already uses. In the record loop the name becomes `bFinDonnees`, which matches the same loop pattern in the Reference/Radical export code, where `flag` is being renamed the same way. In the deletion method the name becomes `bSupprimer`. I could restructure the deletion method with early returns instead. That would change its control flow, though, and the comments describe a sequence of gates. A pure rename keeps the risk at zero. I must replace every occurrence of each variable: the declaration, every assignment and every test. A missed one would either fail to compile or leave a stale name behind. Both variables are method locals, so no other file refers to them.

No behaviour changes. It is still worth running the existing checks to confirm two things. First, a recordset with rows is processed until `EOF`, and the `RecordCount > 0` guard still skips the loop when there are no rows. Second, the deletion method shows no dialog when no row is selected, and it deletes nothing when either confirmation is declined.